The dumbfire turret tutorial carries its own private copy of the "is this turret homing?" check, identical to the one in the homing turret tutorial. If one copy changes, the two tutorials could both trigger, or neither, for the same turret. There should be one shared definition.

Right now TutorialWorldObjectTurretDumbfire's level-setup listener shows its tutorial when the level has a WorldObjectTurret that is not homing. It decides that with a private is_homing, which treats ProjectileTargetType.Player and PlayerPositionAtLaunch as homing. TutorialWorldObjectTurretHoming has the same private method word for word. Nothing is wrong today, but the two tutorials are meant to split turrets between them, so their definitions have to agree.

I'll make the homing tutorial's is_homing public, delete the dumbfire copy, and call TutorialWorldObjectTurretHoming.is_homing from the listener. Homing is that tutorial's concept, so it owns the check. A new shared helper class would be more structure than one small predicate needs. Behaviour should stay the same: the level_has predicate and the cast are unchanged. The other new-target-type cases should still be looked at. A test could build turrets with each ProjectileTargetType and check that exactly one of the two tutorials fires for each turret type.